The shop-core tests for pay types and delivery ways carry extra count and paging checks. After each update they assert that GetDataListCnt returns 1 and that GetList yields a single row. These checks test the generic list plumbing, not pay-type or delivery-way behaviour, and they repeat the filters of the surrounding asserts. The tests should cover only what these business objects add, so the suite stays lean.

For the pay type, the test already builds a DataTable through GetDataList filtered on PayType_Code. It asserts the joined columns Shop_PayType_Name, Shop_Payment_Status and PayType_Name, which is the behaviour that belongs to this class. It then also asserts the record count and a one-row page through GetList. The delivery-way test does the same count-and-page check after updating Way_Remark. Those extra asserts only exercise the shared list methods with the same filter again. The same trimming is going on in the keyword, refund and flash-sale tests, so I am keeping them consistent.

I will drop the two count/page asserts in each test and leave everything else alone. The creation asserts, the joined-column check, the remark update, and the delete with the ExistsByID follow-up still cover the life cycle. I could instead fold the count into the GetDataList result by asserting its row count. That would still be testing plumbing, though, so removing the asserts is the cleaner choice. Nothing else has to change: the filter strings and the data the tests set up stay the same.